When the app runs under Mono, parts of the settings UI lay out wrongly. Titled card frames do not allow for their caption, so the content is clipped or crowds the caption. Wrapping grey hints and plain notes are reported to their layout as one line high, so multi-line text overlaps whatever sits below it. Both should take exactly the space their content needs under Mono as well as under .NET. Wrapped text must also keep fitting after its text changes, for example after translation, so that dialogs stay readable on every runtime.

Right now Card builds a GroupBox with AutoSize and GrowAndShrink and docks an auto-sizing, top-down FlowLayoutPanel inside it with DockStyle.Fill. Under .NET that works. Under Mono, GroupBox's auto-size calculation leaves out the caption, so the box comes out too short for its flow. Hint and Note make labels with AutoSize and a MaximumSize of the given width and height 0, relying on the label to wrap and grow. Mono does wrap the drawing, but it reports a single line's height to the parent layout. The next control then sits on top of the wrapped lines.

For the card, I stop trusting the GroupBox's own sizing. The flow no longer docks. I place it at the box padding's left, and at the padding's top plus the font height so it clears the caption. I keep the flow itself auto-sizing. On its SizeChanged I set the box to the flow's right and bottom edges plus the right and bottom padding. The box then follows its content, including when the children are added, since the handler is attached before AddRange. I keep the padding and margin values as they are. Overriding GetPreferredSize in a GroupBox subclass would also work, but a subclass adds a type just for one runtime quirk. The event handler stays local to the helper.

For the labels, both helpers go through one private routine. It leaves AutoSize off and sets Size directly from TextRenderer.MeasureText, using WordBreak and the given width as the constraint. Because translation replaces the text after construction, the measurement also has to run on TextChanged, not only once. A font change would not trigger a remeasure. That is probably fine because these labels keep their default font, but it is worth a look. MeasureText can return a width narrower than the limit for short text, which is what we want. I fully qualify TextRenderer in case the name is ambiguous in this project.

To test, run under Mono. A card with several children should show the caption and every child unclipped. A hint long enough to need three lines should push the following control down. After the text is swapped to a longer translation, that label's height should grow. Under .NET, the cards and labels should look the same as before, apart from pixel-level differences in where the flow is offset.